Editing a commercial from the commercials list is unreliable. The Entitat editor is built on a background thread, but its editing is then run on the UI thread, so the control ends up used from a thread that does not own it. Separately, typing a search text that is not a valid regular expression, such as an unmatched bracket, makes the filter throw instead of just matching nothing. Editing should work without cross-thread errors, and an invalid search text should simply filter out rows rather than crash.

Right now EditComercial, which starts on its own STA background thread, creates the Entitat control there. It sets Id, Id_Entitat, TipusEntitat and RadPaneGroup, and enables BtEliminar on that thread. After that it calls Dispatcher.BeginInvoke to run EditarEntitat on the UI thread. A WPF control belongs to the thread that creates it, so touching entitat from the dispatcher callback is a cross-thread access. The comment next to it even admits the mismatch. The fix is to create and set up entitat inside the BeginInvoke lambda, so that creation, setup and EditarEntitat all happen on the UI thread. I keep the STA thread that calls EditComercial. It now only posts work to the Dispatcher, so I update the comment where the thread starts to say that, and I update the comment on BtEliminar too. Because entitat is a field, it is now assigned asynchronously on the UI thread. Anything that reads it right after the thread starts probably needs checking.

The filter builds a Regex straight from txtSearchText.Text.Trim().ToUpper(). An unbalanced "(" or "[" makes the Regex constructor throw ArgumentException while the user is still typing. I wrap only the construction in a try/catch for ArgumentException and return false. The row is then treated as not matching, and the rest of the filter stays as it is. I could escape the input and match it as a literal instead, but the existing comment says the text is meant to be a regular expression, so I keep that behaviour.

Tests should check two things. First, an invalid pattern like "[" hides rows without throwing. Second, a valid pattern like "AN" still matches "Joan". For editing, opening a commercial should enable BtEliminar and call EditarEntitat without an InvalidOperationException from thread access.